Several job test classes each define their own private helper that reads a response body and asserts its status code. The copies have drifted: some take an expected status, one also names the job, and one only builds a message. Tests should share one helper so failure messages stay consistent.

Today ServiceLevelJobTests has a private Body(response, expected) that reads the content, asserts the status equals expected with the status and body as the message, and returns the body. ProjectJobTests and CustomRecordTableJobTests hard-code OK. ReferenceListJobTests adds a job name as a prefix to the message. IssueClaimJobTests only has Described and writes its own Assert.True each time. The copies are nearly identical, and one combined signature covers all of them. I'm choosing optional parameters over overloads: expected defaults to OK, and job defaults to null. When job is null, the message has no prefix.

I'll put Body into the existing static JobCalls class, which needs using Xunit. Each test file then brings it in with using static Obverel.ApiV2.Tests.JobCalls and drops its local copy. Calls that pass a status or a job by position still line up with the shared signature, so they shouldn't need edits. I still need to check that no class keeps a local member named Body that would hide the static import. IssueClaimJobTests' Assert.True calls become await Body(response, status).